The login flow in the Prism app compares user types and owner statuses against bare numbers. It writes 3 for a Facebook user and 2 for a Google user, checks a status of 3 for a suspended owner, and checks a type of 1 for a local user. Readers have to guess what each number means, and a typo would quietly break sign-in. The checks should say which user type or status they mean, and the stored values and behaviour should stay exactly the same.

Right now the login view model builds the social-login request with UserType set to 3 when the authorize host is Facebook and to 2 when it is Google. After the owner comes back, it treats StatusId 3 as suspended: it clears IsLoggedIn, shows the OwnerSuspended alert and sends the user back to the LoginPage. It also sets IsLocalUser when owner.Type is 1. These numbers mean the same thing in other places too. The app's resume handler makes the same suspended check, and the pet alert view models hard-code alert statuses and sources the same way. So I want one set of shared enums in LorlaLia.Common.Enums that every caller can use. A private constant in each file would spread the definitions out again.

I'll add the using and replace each literal with a cast of the matching enum member: UserType.Facebook, Google and Local, and UserStatus.Suspended. The request and response DTOs carry plain ints, so casting at the call site is the smallest change and leaves the wire format alone. The one real risk is an enum member whose backing value differs from the old literal. A test should pin down Local as 1, Google as 2, Facebook as 3 and Suspended as 3, and check that a suspended owner still gets logged out and a local owner still sets IsLocalUser. The other files that use these enums and the message constants need the same care.